The updater code carries clutter that makes it harder to read than it needs to be. Version selection copies the version into a throwaway local before comparing it. The progress reporters for the progress bar, message text and button visibility are each built in two steps, a handler variable and then a cast to the reporting interface. Please tidy this up so each reporter is declared once, directly as what it is used as. Behaviour must not change.

The loop that finds the highest version assigns `update.Version` to `str1` just to build a `Version` from it, then reads `update.Version` again when it updates `MaxVersion`. The temporary adds nothing. In the update routine and in `MoveFiles`, every `Progress<T>` is first stored as `progressHandler`, `progressHandlerMessage` or `progressHandlerVisibility`, then recast with `as IProgress<T>` into `progress`, `text` or `visibility`. `Progress<T>` implements `IProgress<T>`, so that cast can never yield null. The handler variables are probably never used after the cast, which should be confirmed before they are deleted.

My plan is to declare each reporter directly as `IProgress<int>`, `IProgress<string>` or `IProgress<Visibility>` and initialize it with the `new Progress<T>`, keeping the same names. The lambdas that set `Progress.Value`, `Message.Text` and `Buttons.Visibility` stay as they are, so everything downstream that calls `Report` on these names compiles and behaves the same. I prefer this to plain `var`, because `Progress<T>` implements `Report` explicitly, so calls to `progress.Report(...)` only compile through the interface type. For the version loop, I inline `new Version(update.Version)`.

Nothing else needs to change. One point worth keeping in mind is that `Progress<T>` captures the synchronization context when it is constructed. These objects are still constructed at the same point, so UI-thread marshalling is unaffected. A sensible check is that the highest version is still picked, including when the list holds something like "1.10" and "1.9", and that progress, message and button visibility still update during an update run.